Formula parameter types do not survive a save and reopen. If I change a formula's parameter to a type like long, the reopened formula does not come back with long. Separately, formula link values such as "2.5" are misread under a German culture. Both should round-trip reliably.

When a formula is saved, each parameter is written as "kind|name|type", and the type part uses `parameter.Type.Name`. That gives a bare name like "Int64" or "DateTime" with no namespace. The loader probably resolves the type from that string, and a bare name like that would not resolve to `System.Int64`. I'll switch to `Type.FullName`, which is enough for core types and avoids the version-bound noise of an assembly-qualified name. Files saved with bare names may still need a fallback in the loader, so that path still needs a look. The ToolEditor test should change `DateTime SampleConstant` to `long`, compile, save, reload into a fresh `Formula`, and assert `Parameters[0].Type` is `typeof(long)`.

The formula selection view model parses link values with `DateTime.TryParse` and `decimal.TryParse` under the current culture. The link text stores "2.5", so under de-DE that value is misread. Both parses should use `CultureInfo.InvariantCulture`. The existing formula-link click assertion should run inside the de-DE block so it covers this case.